When the wolf takes damage from an attack that interrupts it, such as the Combat Beam, it does not reliably play out its hit reaction and then go after the player who hit it. The wolf should finish the hit reaction first, then switch to preparing to act and close in on the attacker. Otherwise being struck disrupts its fight response.

Right now the damage handler sets CurrentTarget to the source and calls PushBehavior with a preparing-to-act behavior preferring the source's faction, with the second argument true. An interrupting hit also puts a HitReact behavior on the stack. So two things fight over the top of the stack, and the wolf probably ends up either cutting the reaction short or not fighting afterwards. The behavior stack already has a way to hold a behavior until the current one pops: it does this when a Jump sub-behavior is running, by keeping it in m_queuedBehavior and freeing any behavior kept there before. I'll pull that into a public QueueBehavior and use it from the damage handler. When the current behavior is not the default one and its Priority is strictly greater than the fight's, the fight gets queued. In every other case it is pushed as before. That keeps the hit reaction intact without giving up on the fight.

The test places the wolf away from the player and sets a to-hit roll override so the beam lands. It then strikes the wolf and checks that HitReact is current right away. It runs until HitReact ends and asserts PreparingToAct follows. Finally it checks that the wolf has come within 4.5 units of the player after a few more frames, so the queued fight has really taken over.